The insight metrics break on graphs that hold call or reach edges whose source or target node no longer exists, as can happen with a partial or filtered graph. Such dangling edges should be ignored, so that metrics reflect only real nodes and the analyzer does not fail or count phantom callers.

In Metrics, I build `calls` from every Calls or Reaches edge that is not a self-loop. From those I derive the `callers` and `callees` lookups keyed by node id. Nothing checks that both endpoints exist in the graph. When an edge points at a missing id, a member can pick up a caller or callee that has no node behind it. Any later step that resolves those ids probably gets null, or skews fan-in and fan-out counts. I still need to look at the code downstream of the lookups to see how it fails.

The cheapest fix is at the source. I keep an edge only when graph.Node returns non-null for both SourceId and TargetId, so every consumer sees clean data. Guarding each lookup later would leave more places to miss. A test should pin this: build a graph with an edge to a nonexistent target and check that the metrics ignore it and do not throw.